The page-design property panels commit edits through the wrapper using a flag that has a different name at almost every call site. The color guide panel passes `playAnimation`, the callout step item passes `isFinished`, the callout-step and buffer-exchange panels pass `trackUndo`, and the parts-list panel passes `isApplyingStyleData`. Judging by how the panels use it, the flag separates a committed edit from a live preview. None of these names say that clearly, and `playAnimation` actively misleads. The color guide panel should call the wrapper with one name that plainly states the edit is recorded for undo, with no change in behaviour.

Every commit handler in the color guide panel calls the same wrapper method. This covers the fill and border checkboxes and color pickers, border width and radius, font visibility, typeface, style, size and color, the four padding inputs, the spacing inputs and both unit popups. Each call passes the full set of current values from `_currentColorGuideItemData` (padding, assembly margin, `PaddingUnit`, and so on), with the one edited value swapped in. Each ends with the named argument `playAnimation: true`. The panel's own comments set these commits apart from the live-preview paths, which "write straight into the item data with no commit". So the trailing flag is about committing, probably about recording an undo step, and not about animation.

The wrapper's parameter is being renamed to `useUndo` across the page-design calls. These are named arguments, so every caller that spells the old name stops compiling once the signature changes. The sibling callers move at the same time. The callout item's `isFinished`, the callout-step and buffer-exchange panels' `trackUndo`, and the parts-list panel's `isApplyingStyleData` all become `useUndo`. The parts list also gets other parameter renames. In this file the work is mechanical: `playAnimation: true` becomes `useUndo: true` at every call site, and nothing else in the arguments changes.

I could switch these calls to positional arguments and drop the name entirely. That would survive future renames. But these calls already carry a long run of positional values, and a bare trailing `true` would be unreadable at the call site. Another option is to keep a deprecated overload that still accepts `playAnimation`. That would keep the misleading name alive and split the API across panels that are supposed to agree. Renaming at the call site keeps intent visible where the edit happens.

The value stays `true` everywhere in this panel, so behaviour should not change. Each discrete commit stays a commit. Elsewhere, the callout item passes `false` for its in-progress max-per-line change and `true` on release, and that distinction carries over under the new name. I need to keep a few orderings intact. In the two unit popups, the commit with the parsed `LengthUnitT` still runs before `OnChangeUnit()` rewrites the length fields. The color-picker callbacks still commit from their close handlers after the live preview. The padding and spacing handlers still pass their locally built `newPadding` and `newAssemblyMargin` in the same positions. I should also search the file for any stray `playAnimation` left in a callback I might miss, because one leftover breaks the build.

Other things still need a look. Any other color-guide callers of the same wrapper method would need the same rename. I should also check that the wrapper's implementation now reads the renamed parameter under its intended meaning. If an animation was in fact tied to the old flag, that would need separating, though the panel's usage suggests it was not.

For testing, the build succeeding is the first check, since named arguments fail at compile time. Beyond that, a test should pin down three things. Each commit in the color guide panel, such as toggling the fill, choosing a unit, or editing a padding side, produces exactly one undo entry. Undoing it restores the previous item data, including `PaddingUnit` after a unit change. Live-preview edits from the pickers and the font-size input add no undo entries until the commit happens.